Inch sizes typed into the ticket settings dialog don't reliably become the pixel sizes you expect. The conversion drops any fraction, so a value that should land on a whole pixel can come out one pixel short, and small values can collapse toward zero. The dialog also doesn't work from the ticket's own design DPI, so its inch boxes and DPI box can disagree with the ticket's real pixels. Inch entries should give the nearest whole pixel at the ticket's DPI, matching the element editor.

Today the width and height inch handlers set the pixel boxes with a plain int cast of inches times dpi. The DPI box's handler does the same for both boxes after storing the new dpi. That cast truncates toward zero. When the product falls just under a whole number, which can probably happen with floating-point arithmetic, the pixel box loses a pixel. The pixel box's handler then writes back pixels over dpi, so the inch box is nudged to a slightly smaller value than the user typed. The constructor also never sets dpi from the ticket. It fills author, height and width, but dpi keeps whatever the field already held, so the inch boxes and a later DPI change may not use the ticket's designDpi.

I'll round with Math.Round before the cast. I'm keeping the existing shape, where the pixel box stays the source of truth and its handler snaps the inch box back to pixels over dpi. Math.Round needs a non-nullable operand, so I'll read the inch box's Value.Value in the branches that have already checked for null. In the DPI handler the inch boxes aren't checked, so an empty one still throws, now from Value.Value instead of the nullable cast. I'll update the comment to say so. Midpoints use Math.Round's default rounding to even, which is acceptable for exact half pixels. In the constructor I'll set dpi from ticket.designDpi next to the other fields. The element editor's position and size boxes need the same rounding so both dialogs agree.

Tests should pin down three things. 2.001 in at 400 dpi still gives 800 px. A value that truncation used to turn one pixel short now reaches the right pixel. Opening a ticket whose designDpi isn't the usual default shows inch values that convert back to its own pixels.